The test fixture's balance helper assumes the account's first active counter is the balance counter. New service tests put extra counters such as "Fee" and "Percent" on the same accounts, so balance reads can return the wrong value. Tests also need to swap the fixture's group after it is built.

Build.Balance currently returns GetActiveCounters()[0].CounterValue. That only holds while each account carries a single counter. The new service tests add counters like "Fee" and "Percent" to the organization's and card's accounts, and which counter comes first then depends on ordering I can't rely on. Balance should pick the counter whose Code equals the fixture's Counter constant. I'll use Single, not FirstOrDefault, so a missing or duplicated balance counter fails loudly instead of quietly returning some other counter's value. That needs System.Linq. OrganizationBalance and the card-balance reads go through this helper, so they pick up the fix.

Group is readonly right now. Some of the new tests probably need to replace the fixture's group after construction, so I'm dropping readonly from it. Type, Organization and Card stay readonly. The existing tests should keep passing, and the service tests that check balances next to other counters exercise the new lookup.